Today the player's saved profile forgets nothing when they sign out. Suppose they log out of Facebook or Google+ from the settings screen. The id and name of that network stay saved and are still reported as available on later launches. The game then behaves as if the account were still linked. Signing out of a network should clear that network's saved id and name, so it no longer counts as the player's. The player's user id, taken from the first id ever saved, should stay as it is.

The profile singleton listens for two messages, "SocialNetworkUserProfileFetchSucceeded" and "SocialGamingNetworkLogInSucceeded". On each it passes a network key (FB, GP or GC) with an id and name to SaveAccount, which persists them. Nothing ever reverses a save. After the settings logout, FBIdAvailable and GPIdAvailable probably stay true, because nothing clears what they read. The stale name also comes back on the next launch.

I'll subscribe to "SocialNetworkLogOutSucceeded" in Awake and unsubscribe in OnDestroy, the same way the other two messages are handled. The handler will call SaveAccount with empty strings for the network that signed out. Reusing SaveAccount keeps one write path. It relies on an empty id making the availability flags false, which I should confirm in SaveAccount and the properties it feeds. Whatever SaveAccount does about the user id must also leave it alone on an empty write, since the first id saved stays the user id. The message carries SocialNetworkLoginEventArgs, and I map Facebook to FB and everything else to GP. That assumes only those two networks raise this logout message. The gaming network has its own login path, so I leave GC alone. I'll update the class summary to say a network's details go when it is signed out of.

A test should log in through Facebook and relaunch to confirm the name persists. It should then log out from the settings screen and assert that FBIdAvailable is false. It would be worth also checking that the user id is unchanged after the logout, and doing the same for a Google+ sign-out.